On the store settings page, the SignalR handler for store-setting updates stays registered after the page is left. Each visit adds another one, so old, disposed instances keep reacting to updates. Handlers should be removed when the component goes away, so that only the live page responds.

Right now the component calls SignalRRouter.AddSignalRMessageHandler and passes it Guid.NewGuid() for the Store.Updated routing key, pointing at UpdateSettings. Nothing keeps that id, and Dispose only disposes _refreshTimer, so the registration can never be undone. Each time the component initialises, another handler is added that still refers to a dead instance. The base component probably provides an AddSignalRMessageHandler helper that registers under the instance's own id and removes it in its own Dispose. I'll check that the base Dispose really is virtual and really unregisters.

Using the base helper means I don't need to keep the Guid and clean up by hand here. This component's Dispose then has to become an override and call base.Dispose() after disposing the timer. If it doesn't, the base cleanup never runs, or the method hides the base one. A test should mount the page, dispose it, then publish a store-updated message and assert that UpdateSettings is not invoked. Repeated mount and dispose cycles should leave no handlers behind.